The XML doc comments and inline comments in the app's view models are written in a mix of Turkish and Spanish. The welcome tab view model and its card and protocol records are in Turkish, the tab base class is in Turkish, and the vault editor and master password view models are in Spanish. Most contributors cannot read them, and IntelliSense tooltips come out in whichever language the file's author used. Every comment should be in plain English, with the same meaning it has now. No code behaviour should change, and the user-facing text that comes from the localizer should stay as it is.

The welcome tab view model carries Turkish documentation throughout. That covers the summaries on the `ProtocolStatus` and `ConnectionCardItem` records and the class-level summary with its bullet list describing the recent, favourites and protocol sections. It also covers the summaries on properties such as `Explorer`, `AvailableProtocolsText`, `RecentConnections`, `HasRecentConnections`, `HasFavoriteConnections`, `ConnectionCount` and `IsCatalogEmpty`, and on the `FavoritesShown` constant. Two inline comments are in Turkish as well: one in the constructor explaining that the protocol strip is fixed, and one in `OnSelfPropertyChanged` explaining why the lists are re-notified. Nothing else here needs to change. The logic, names and localizer keys such as "Welcome.ProtocolsSummary" stay untouched.

The cause is simply that different files carry their comments in different languages. So the fix is a translation pass, not a rewrite. I want each English comment to say what the Turkish one says, with no more and no less. For example, the class summary explains that the tab is fed from the explorer's data and holds no selection, folder or connection of its own, and that clicking a recent card moves focus to its row in the tree. The `ConnectionCardItem` summary explains that relative time is resolved through `TimeProvider` so it can be tested. I keep the `<see cref>`, `<b>`, `<c>` and `<list>` markup exactly as it is, so the doc references still resolve.

I could also tidy wording or add documentation to members that have none, such as `Protocols`, `FolderCount` and `FavoriteCount`. I hold back on that. Mixing new documentation into a translation makes it harder to check that meaning was kept. The doc comment on the favourites property already appears to be in English, so I leave it alone. For spelling I use "favourites", while identifiers such as `FavoriteConnections` keep their American form, because renaming them would be a code change.

A few meanings need care. "Son kullanılanlar" becomes "recently used connections". The constructor comment says that when the catalog changes, only the recent and favourites boxes refresh, because the protocol strip never changes. That matches the read-only `Protocols` collection built once from `ProtocolDefaults.All`. The comment in `OnSelfPropertyChanged` has to keep its reason: the lists are raised again when `IsSelected` turns true so that the relative times come out fresh.

The same pass covers the other files. In `TabViewModelBase`, the notes on `Title`, `ToolTip`, `Glyph`, `IsSelected`, `AccentColor`, `IconKey` and `Protocol` are in Turkish, and the `Protocol` note must still say it stays null for the welcome tab. The vault view models are in Spanish. `CredentialEditorViewModel` has a remark that the secret is captured, sent and wiped, and that an empty box sends nothing. It also notes that the private-key size cap leaves room for 8192-bit RSA. `MasterPasswordViewModel` documents its enum members and mode-dependent flags, and those descriptions must still match the conditions in code such as `AskCurrent` and `CanSkipPassword`. Other files probably need the same treatment, and I still need to look for them.

No behaviour changes, so no new test is called for. The existing suite should still build and pass. It is also worth building with documentation output on, so that any cref broken by an accidental edit shows up as a warning.